Two weight calculations on a container's nodes misbehave. When none of the nodes are CIACQuimica, the group-maximum calculation throws, even though nodes exist. Proportional rescaling to a new net weight also corrects its rounding difference against a stale total. Both should work reliably.

The group-maximum routine first checks Nodos.Count > 0 and then filters to CIACQuimica before calling Max. If every node is some other type, the filtered list is empty and Max throws. The existing comment already notes this. The straightforward fix is to return early when the filtered list is empty, because there is nothing to normalize. A test should cover a container that holds only non-CIACQuimica nodes and check that no exception is raised.

In the proportional rescaling routine, each node's PesoNeto is scaled by a factor derived from GetPesoNeto(). After that, the "ajustar diferencia" step reads the container's PesoNeto. AnalizarContenedor is never called, so that value probably still reflects the old weights, and the correction is computed against stale data. I'll call AnalizarContenedor after the scaling loop and before the difference is read, and update the comment to match. A test should rescale and then assert that the resulting total equals the requested weight.